Several test files each carry their own copy of the same small helpers. One is the "wait a little each frame until a condition holds, or give up" loop, used wherever something takes real time, such as peer packets or a news picture that has to arrive. Others are the tap at a GUI point and the press-drag-release sequence. The copies drift, and a new test has to copy one again or write the loop out inline. The wanted outcome: the tests share one version of each helper from the common game test driver, and every test keeps behaving exactly as it does now.

In this PvP test file a private static WaitFor wraps Game.RunUntil in a predicate that sleeps 2 ms before checking the condition, with a 2500 budget. The nested peer helper's Await uses it, and so do the checks in the test body: the opponent's name appearing, the map packet arriving, the opponent hero spawning, the stun landing on the host's hero, and the win screen showing. Another test file has a news-picture test that writes the same sleep-and-check lambda out inline around Game.RunUntil. A skills test defines its own private TapAt, DragTo and Release, which duplicate what Game.Tap and Game.Drag already do internally.

The need is duplication, not a defect. Each test that waits on something outside the frame loop reinvents the throttled wait. The sleep matters because RunUntil is otherwise frame-bound, and a peer socket or download gives no benefit from spinning frames faster. So I am moving WaitFor onto the shared Game driver as a public static with the same body: a 2 ms sleep per check and the same 2500 budget. Game already has RunUntil, so inside it I can call that directly. I will write System.Threading.Thread fully qualified there rather than assume a using directive in that file.

Here I delete the private WaitFor and point every call at Game.WaitFor, including the one inside the nested peer class's Await. That class already reaches Game for other things, so nothing new is needed to reach it. The Func and Thread usages go away with the helper. I am leaving the using directives alone, since other code in the file may still need them, and I will check that later. The inline loop in the news test becomes a single Game.WaitFor call.

On the Game side, Tap's body splits into a public TapAt(Vector2), and the spot in the nearby method that repeats touch down, one frame, touch up, two frames calls TapAt instead. Drag splits into Press(a, b), which puts the finger down and moves it in 20 steps while keeping it down, and Release, which lifts it and runs two frames. The skills test then drops its private copies. It calls Game.Press with Game.Centre of the start frame, and it calls Game.Release and Game.TapAt. It needs Press to leave the finger down because it asserts that the target selector is visible mid-drag. The step count and the frame counts must match the old private helpers so that frame-sensitive assertions, such as the minimap drag position, still hold.

The tests themselves should pin this down: every assertion must pass unchanged. That covers the peer-driven PvP flow under the same real-time budget, the news picture appearing and then hiding, and the skill drag showing the selector before release and hiding it after. If any timing moved, the stun or win-screen waits would be the first to flake.